Two gaps in the game's test suite. First, a test passes even when game code throws an exception during it, so real errors go unnoticed. Every game test should fail if the game threw. Second, nothing checks that the drag control moves the ship with the mouse on desktop. That needs a test too.

Today RunTests and EasyStartTests are plain classes. Nothing runs after each test to look at Engine.exceptions, so an exception raised inside game code during Play.Run or a Session step passes silently unless an assertion happens to break. I'm making every test class derive from a shared abstract base whose Dispose asserts the exception list is empty. xUnit disposes each test-class instance after its test runs, so I don't need a check call in every test. The other test classes get the same base. Play.Launch with keepPrefs also resets state and clears that list, so a relaunch has to check first.

For desktop dragging, the Session.Touch helper feeds touches only. On a Desktop device type it should instead drive the mouse: down on the first frame, held, up on the last. The new test sets deviceType to Desktop and the "drag" control type before the run. It disables asteroids, drags from the ship's screen position 400 pixels right over 30 frames, and asserts the ship ends past x = 1.